The comment above the total-fees calculation says that with no car picked the road and park fees are "added as typed". The code actually leaves them out in that case. The comment should match the code so nobody is misled about the no-car total.

The total is speMileCount.Value times the rate parsed from layUse.Tag, falling back to "0" when the Tag is null or empty. Road and park fees each go through a guard of the form (Tag != null && !(bool)Tag) ? Value : 0. With no car picked, speRoadFees.Tag and speParkFees.Tag are null, so the guard is false and each fee contributes 0. The comment claims the opposite: that both fees are added as typed. Anyone relying on it would expect a total equal to road plus park fees, but the code gives 0.

I am only correcting the comment's last sentence to say both fees are left out. The code stays as it is. Whether a no-car total should include typed fees is a separate question that I am not settling here. The worked example of 210 and the rate fallback wording are already accurate. A test could pin down that with null Tags and non-zero fees the total is 0.